Merging one filter library into another mishandles group folders. Folders should be matched between source and target by their name: a target folder with no same-named source folder should be removed, a new source folder should be added, and a merged group should land in the target folder that has the same name as its source folder. Today these matches miss or go wrong, so folders and groups end up misplaced or lost.

The merge code looks up folders in the other library with GroupFolders.Item, passing the folder's Name. Yet the same code also calls GroupFolders.TryGetValue with a group's FolderID, which suggests the collection is keyed by folder ID. So Item given a string probably resolves by key, not by name. Since IDs differ between libraries, a name passed as a key probably never matches. The effect is that target folders are removed even when the source has one of the same name, and that can take the groups filed under them along through GroupFolders_CollectionChanged. Non-built-in source folders are treated as brand new, and merged groups keep their source FolderID instead of moving to the same-named target folder.

I want an explicit name lookup, ItemByName, instead of bending the indexer, so that key access stays as it is for every other caller. It has to return Nothing on a miss, because all three call sites test Is Nothing. Whether names match exactly or ignore case, and what happens when two folders share a name, still need a look. A test should merge libraries whose folders share names but not IDs, and check three things: matching folders survive, new ones are added, and groups are reparented to the target folder's Key.